The adventure result screen works, but its local variable names make the code hard to follow. A gear's type is called `ad`, the loot roll is `p`, a skill ID is `ach`, the popup text is `achievements` even though it lists learned skills, and the restart material cost is `saleMaterial`. Names like `Tprob` and `dbp` say nothing at all. The comments already have to explain what these values mean. I want the names to say what each value is, so the next person can change this code without misreading it. Game behaviour must not change.

This class does several things when an adventure ends. It adds JP to each equipped gear's `ItemJP` slot, picked by column 12 of the gear row. It rolls each looted item against a keep percentage. It advances the stuff's skill JP toward each skill's threshold and gathers learned skills into one popup. A restart charges the material cost again. Finally it lays out loot icons on a grid and turns occurrences of a special item into money. The logic is fine. The trouble is that most locals are named after something else, or after nothing.

Several names actively mislead. `ach` and `achievements` suggest the achievement system, but `ach` is a skill ID from `StuffSkills`, and `achievements` is the text of learned skills. The method `CheckSkillAchievement` sits right beside them, which makes the confusion worse. `add` is the current accumulated skill JP, not an increment, and `exp` is the skill's JP ceiling. `saleMaterial` is a cost the player pays, not a sale. `ad` is a gear type index. `p` is a random roll. `dbp` is an instantiated item icon. `Tprob` counts the special items that get converted to money, probably cards, and has nothing to do with probability.

I'll rename each to what it holds: `gearType`, `roll`, `skillID`, `learnedText`, `skillJP`, `skillJPmax`, `cost`, `itemIcon` and `cardCount`. I'm renaming in place rather than pulling these blocks into helper methods. Extracting methods would touch control flow, such as the early `return` on insufficient money and the `continue` paths around item 112. A pure rename keeps each expression and comparison identical. That makes it easy to check that nothing moved. The string key `"exp"` passed to `AF.Sys.ReadInt` is a data column name, not a variable, so it stays as it is. So do the sentinel `999`, the `Random.Range (0, 100)` bounds, and the `>` comparison against `percentage`.

One comment needs to change with the code. The loot comment explains the keep rule as "p <= percentage", so it has to say "roll <= percentage" or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they can stay. Every use of each renamed local has to change together. That includes the uses of `add` in the threshold comparison and in the else branch, and the uses of `Tprob` in both the counting loop and the money block. Because these are all method locals, nothing outside the method can refer to them. Still, I'll compile to make sure none is left behind.

The edge cases are about keeping behaviour identical. The loot loop still walks backwards and removes only when the roll is strictly greater than `percentage`. The skill loop still skips IDs equal to 999 and entries already marked 999. The learned-skill text still starts as null, gets a newline only between entries, and is shown only when non-null. The restart check still applies only when `TriggerEvent` is false. The grid still wraps after `count` exceeds 11.

A test should pin down the observable results rather than the names. Gear JP should land in the slot given by column 12. With a 0 percentage, no loot should be displayed or added. A skill that reaches its threshold should be set to "999" and listed once per line in the popup, and a skill below it should store the summed JP. A restart with money below the cost should show the warning and charge nothing. N special items should add a random amount times N to money and should not add to `Material`.